The levels test currently stops checking the hang-up result at the reward money and the gas spent. It never looks at the list of runs the result panel shows. If that list repeated a run, or showed nothing, the test would still pass. I want the test to also check that the single hang-up run is listed exactly once, by its title, after the panel's reveal has started.

The test plays through chapters and levels and clicks Btn_hangUp_one. It then reads the reward's money_label, strips the colour tags and the ui-money-01s sprite name from the text, and appends the gas spent. It goes straight on to clicking Btn_OK. The uiwrap under UILevelHangUpResult's scroll_view is never inspected. A wrap list can leave stale or duplicated children around, so a check on only the first row could miss a repeated run. Instead I will walk every child of uiwrap, skip the inactive ones, and append each active row's label_title text. The list probably fills in over the reveal. So before reading it I let the game run with a condition that never holds, Player.RunUntil(() => false, 60), which simply advances frames.

The expected string then gains " 第1次" after "6 gas". That pins down exactly one active row whose title is the first run. A second entry would add another title, and an empty list would drop it. The later steps, Btn_OK and item_02, stay unchanged. The room list test and the achievements test follow the same idea: each entry appears once, counted or listed after the list has been allowed to fill in.